The quick-match tests keep repeating the same steps by hand: fetch the puck's Rigidbody, set its position and velocity, then wait a while. The test harness already does this inside its shooting helper. These tests should read as one clear step per puck throw and still pass.

Right now `Shoot` on `Play` moves the puck through `game.puck.transform.position`, sets the Rigidbody velocity, and runs "wait 0.3". Several tests in the quick-match suite do the same thing themselves: they hold a local `Rigidbody puck`, set `puck.position` and `puck.velocity` on the ground plane, then call `play.Run("wait …")`. I want one harness method that takes x, z, vx and vz (y is always 0) plus the wait time, and I want `Shoot` to use it. I take the wait as a string because `Run` works on command text. That way the caller writes exactly what goes into the script, and no float formatting is involved.

This moves `Shoot` from setting the transform to setting `Rigidbody.position`. The wait that follows includes physics steps, so I expect the puck to end up the same. Shoot's scoring checks should still confirm that. In the tests, the local Rigidbody variable goes away. So the assertion that the puck resets to `Vector3.zero` must read `play.game.puck.transform.position` instead. The existing assertions on goalie and defence velocities, the reset and GameEnd checks, and the scoring through `Shoot` should all stay unchanged and pass.